The level-setting command builders wrap the open-control flag in a redundant integer cast before formatting it. Similar needless casts appear across the library. Tidy them up so the code reads plainly, while the commands sent keep exactly the same text.

Two places build the level-set string for BcLevSet. After the level value, each appends the fix flag as TranslateFix(lev.FixState) cast to int and formatted with "D3". The cast only makes sense if TranslateFix returns something other than an integer. Other parts of the library are dropping string casts on helper calls such as MnetStrings.dvh() and Mnet.yu.hlo(), so here I drop the int cast and call ToString("D3") on the result directly.

The point I have to confirm is the return type of TranslateFix. If it is an integer type, the output is the same: a zero-padded three-digit field. If it were an enum, "D3" is not a valid enum format and would throw, so I check that before removing the cast. Both builders must change the same way. A test should pin the exact command string for each fix state, including the leading zeros on the flag.